Across the data-access code, every small parameterised query is written out by hand. Each one builds a SqlCommand on Database.Connection, adds its parameters one at a time, runs it inside Try, and closes it in Finally. In the Objednavka code this happens in the method that recalculates foreign-currency prices for an order's items and in the forced AddToFastRelease overload. The boilerplate is repeated and easy to get wrong. These call sites should shrink to a single call each, with the same SQL, parameters, return values and cleanup as today.

Right now the currency recalculation builds an UPDATE on OBJEDNAVKY_Polozky from the Prikaz list. It binds @F, @Kurz and @ID with AddWithValue, executes the command, returns True, and closes the command in Finally through Database.Close. The forced AddToFastRelease path does the same for an INSERT…SELECT into OBJEDNAVKY_FastRelease and returns whether more than zero rows were affected. The non-forced path delegates to the other overload and I leave it as is. The same try/finally block appears in the order-item recalculation, in Produkt, in User and in Warehouse, so this is a project-wide cleanup rather than a fix to one spot.

I plan to route these through Database.Execute, and Database.Scalar for the single-value reads. Both take the SQL followed by alternating parameter names and values. Execute has to return the affected row count so that "> 0" keeps working in AddToFastRelease. I'd rather use that than put a narrower helper in each class, because one shared routine keeps the close-the-command behaviour in one place. I need to check that Execute does what Database.Close does today in every case, including when the query throws. Otherwise connection handling could silently change.

Edge cases: the recalculation still returns True whenever no exception escapes, exactly as before. The argument pairs must keep their order, so @F, @Kurz and @ID all line up. The dynamic SET clause is still concatenated from Prikaz, same as now. A test should pin that AddToFastRelease(ID, True) returns False for a missing order and True for an existing one, and that the Kurz and *_Cizi columns are updated for every item with that ID_Objednavka.